The dev ball spawner does not clean up after itself. Each spawned ball gets its own flipper copy, but that copy is never removed, neither when the oldest ball is dropped for going over maxNrMomos nor on reset. After a reset the list still holds the destroyed balls, so the spawner does not fill up again properly. Its layer counter also advances even when no flipper copy is made. Spawning and resetting should keep balls, flipper copies and layers consistent.

Right now each spawn in SpawnMomos makes a flipper copy when a flipper exists and puts it on layerNbr, but layerNbr is incremented outside that branch, so layers move on even when no copy was created. The copies are never tracked. When momos.Count goes past maxNrMomos, only momos[0] is destroyed and the matching flipper copy stays. The reset path destroys every momo but leaves the dead references in momos, so the count and the oldest-first removal both work on stale entries. The copies also survive the reset.

I keep the copies in a flippers list next to momos and increment layerNbr only when a copy is actually made. I drop the oldest copy together with the oldest ball. On reset I destroy all copies and clear both lists. I add the same momos.Clear() to SpawnGuakas. Tests should cover two things. With maxNrMomos at 1, after the next spawn the first ball and its copy are gone and the new pair sits on layer 13. After a reset and release, the spawner produces a ball again.